The pickup test follows the knight through coins placed in the level, a coin piñata, a magnet and a coin fountain. It never covers a coin that is sent homing toward a target, so a break in that path would go unnoticed. I want the same scenario to also show that such a coin, once told to seek the player as a coin target, reaches the knight and counts toward the objectives. While I'm in there, the piñata setup assigns its coin count in a confusing way, and one pool assertion adds little. Both should be tidied.

Today `TheKnightCollectsCoinsFromTheLevelAPinataAndAMagnetAndTheGlowFades` builds its coins, piñata, magnet and fountain inside `LevelScene.Load`. It attacks the piñata and waits for `objectives.Total == 5`. Then it checks that the pool holds no `GravityCollectible` and has four children, turns on the magnet, and finally counts the `DieAfterTime` objects from the fountain. Nothing drives a `TargetSeeker`. I'll add one more coin, built the same way through the `Coin<GravityCollectible>` helper under an `Inactive` holder, up at y = 20 so it is clearly out of the knight's reach. I'll give it a `TargetSeeker` with a `seekTime` of 0.5. It is probably active by the time I message it, like the other level objects, but I should confirm that, since `SendMessage` only reaches active objects.

I send `SeekToTarget` through `SendMessage` with a `SeekTarget` whose target is the player transform and whose type is `Coins`. That mirrors how game code would trigger it, rather than calling into the component directly. The check is that the objective total climbs to 7 within 20 frames. The step from 5 to 7 probably includes one coin from the magnet pull and one from the seeker, so I should confirm the count right after the magnet step before relying on it. I place the seek after the magnet check and before counting fountain coins, so the existing order of events stays the same.

The piñata setup currently chains `minNumber = maxNumber = 3` and then overwrites `maxNumber` with 4. I'll make it assign `minNumber = 3` outright; the behaviour is unchanged and it reads honestly. I'll also drop the assertion that the pool contains no `GravityCollectible`. The test is now about to use that type on purpose, and the pool's child count of 4 still pins the pool down. A failure in the seek step should show up as the total never reaching 7, and `EngineHost.Errors` must stay empty.